The panel's custom painting no longer builds against the current docking and theme libraries. The border, the tab join and the caption buttons (close, maximize, minimize, help, lock, account link) still use members that those libraries no longer offer: the old appearance style number, the old border-pen getter, the skin's tab position, the panel-wide hide-tabs flag, and the centering helpers on the app context. The panel has to compile again and look the same as before: the same border, the same gap under the active tab, the same link-styled buttons in document panes, and centered button images.

Today OnPaint and the static caption-button painter work out three things through members that the docking and theme code no longer has. They decide whether the panel sits in a document-style pane by comparing Pane.Appearance.Style to 1. They get the border pen from Brushes.GetBorderPen(). They decide whether the top border should break under the tab by reading DockPanel.Skin.TabPosition and DockPanel.HideTabs, then casting Pane.TabStrip to DocumentTabStrip to ask for the tab bounds. Each button image is placed with AppContext2.CenterLocation, or with AppContext2.CenterBounds for the help button. None of these resolve now, so nothing in the painting path builds.

The fix is to express each question in the current API and keep the meaning. "Document-style pane" becomes Pane.Appearance == DockPane.AppearanceStyle.Document, both for isTabbed in OnPaint and for isInLink in the button painter. The pen becomes ThemeColors.Brushes.WindowBorderDefaultPen, the same pen the caption status bar elsewhere is moving to, so borders stay consistent across the app. The tab position check reads DockPanel.DocumentTabStripLocation against its default, and that branch still draws only the single top line.

One option is to rebuild the old HideTabs flag from some panel-wide setting. I prefer to ask the pane directly whether its TabStripControl exists and is Visible. The gap under the tab only makes sense if this pane is actually showing a strip, and the pane knows that better than a global flag does. That also removes the cast to a concrete strip type, which other callers are already dropping: the tooltip code now treats TabStripControl as a plain Control. The tab bounds then come from a GetTabBounds helper on the panel rather than from the strip, and I still need to check that it gives the same left and width that the old strip call gave. For centering I use a CenterLocation helper reachable from the panel. The help button's CenterBounds is the same point combined with the image size, so I build that Rectangle inline rather than keep a second helper.

Edge cases. The else-if branch reads Pane.TabStripControl with no null check on Pane, and isTabbed treats a null Pane as "not tabbed". The old code dereferenced Pane.TabStrip there as well, so this is not new. Still, I want to confirm whether HostPanel.DrawsBorderFor can be true for a panel with no pane, and guard it if so. A hidden or not-yet-created strip now falls through to no top line at all, which matches the old HideTabs path. The 3 px trim at the tab's right edge and the Width-- and Height-- inset for the floating border stay as they are.

Other files have to move in step: the status bar's bottom line, ThemeChanged and LoadThemeResources (fonts and brushes by property), auto-hide clearing ActiveContent instead of ActiveTab, and fullscreen toggling AllowEndUserDocking. The base class also gains the link-colour enum that keys the instrument cache. I will go through the remaining hidden callers of GetBorderPen and the AppContext2 centering helpers for the same reason.

A test, or at least a rendering check, should confirm four things. With the default tab strip location, a docked bordered panel gets one unbroken top line. With a visible strip in a non-document pane, the top line stops at the tab's left edge and picks up again after the tab. Panels in a document pane use the link-style close and maximize images. Every caption button image lands at the same centered spot as before, including the help button drawn with the unscaled-and-clipped call.